Chat code reaches the local player through opaque accessor chains such as GameContext.q().v().d(). Nothing in those names says that they fetch the game context, the self player's data and the player id. That makes the private-message filter and the per-player send-limit checks hard to read and easy to misuse. The chain should read by meaning, with unchanged behaviour.

Today the private-channel branch takes the local player id from GameContext.q().v().d(). It casts that to int and keeps a message in mAllChatMsgs_Private only when the sender or the receiver matches. CanSendPrivateMessage and CanSendGuildMessage build a PlayerPrefs key from the same id's text plus an EncodedStringCache suffix, ia() or iB(). Each then returns false once the stored count reaches or exceeds the matching maximum. The single-letter chain gives no hint of what is being read. Other places, such as the main scene starter that seeds those same two keys, use the same chain. So the naming has to be fixed across every caller, not only in this file.

I'm using the descriptive accessors GetInstance, GetSelfPlayerData and GetPlayerId as a pure rename. I'm not caching the id in a local helper, because the rename clarifies every call site uniformly. The key strings must stay byte-for-byte identical: the same ToString of the id and the same suffixes, so counts already saved still match. A test should check that a message between two other players is dropped from the private list. It should also check that the send checks return false at exactly the maximum count.